Winning the first tournament in the tour should show one promotion after the first won round and the Dominator promotion after the final. Each promotion is meant to mark its own setting as done. Today the two settings are written the wrong way round, so the wrong promotion probably appears or repeats later. Each promotion should set its own flag.

In `FinishTourSystem`, the Dominator branch is taken when `tournamentPlayedCount` is 1 and `secondTournamentStartedor10thChallengeCompleted` is still 0. That branch stores `challengeLevel5orTournamentRound1Completed`. The Beacher branch, which is the round-1 case, stores `secondTournamentStartedor10thChallengeCompleted`. The flags are crossed. Winning round 1 raises the flag that the Dominator condition checks, so the first tournament's final probably falls through to Beacher again. The round-1 flag is only set by the wrong promotion. The fix is to swap the two `store` keys so each branch records its own flag, and to update the comment to match. The branch conditions stay as they are.

The tour test needs to check this. `winTournament` currently closes every promotion without counting them. I'll have it return the round indexes at which a `PromotionBundleBase` was closed. The test can then assert exactly one offer after round 0 and one after round 5 of the six rounds, with none in between. That assertion pins down when offers appear, not which bundle is shown. Checking the bundle type as well probably needs a separate look.